In the multi-column organizer, asking for the text position at a window point gives the wrong answer. A click at a point puts the cursor in the right place in either column, but the position lookup for that same point does not agree with it. This probably shows up most in the second column. Anything that turns a window point into a document position depends on the lookup. It should return exactly where a click at that point would put the cursor, in every live column.

In the multi-column organizer, GetTextPositionAtPoint sets activeColumn from GetColumnAt(point.X). It then hands the raw window point to the base implementation. The base probably expects coordinates local to one column's layout, and the pointer handling probably converts them through AdjustX and AdjustY for the column under the pointer. So the lookup works with untranslated coordinates, and its result no longer matches what a click at the same spot does. The fix is to pass the base a point built from AdjustX(point.X, activeColumn) and AdjustY(point.Y, activeColumn), using the column that was just resolved. That keeps the conversion in one place and reuses the helpers the pointer path relies on. The other option, duplicating the column maths in the base class, would fork the logic.

The test helper Start needs an optional width, defaulting to 800 so existing tests keep their behaviour, because a wide window is needed to get two live columns. The test loads 60 lines into a MultiColumn organizer that is 1400 wide and 200 tall. It asserts that numLiveColumns is 2. Then, at one point in each column, (200,50) and (800,50), it does a pointer down and up and checks that CursorState.Left equals GetTextPositionAtPoint at that point. That pins the lookup to click behaviour in both columns, not just the first.